Several report pages each carry their own copy of the code that turns a chart into a PNG image for a picture control. The copies drift apart. One keeps its stream open indefinitely, and one holds a stream as a field. Every page should render chart images the same way, with no stream left open afterward.

Today CreateImage in ChartRendering opens a MemoryStream around the chart, saves the PNG, rewinds, decodes it with Image.FromStream and copies it into a new Bitmap before the stream closes. Other report pages repeat this with small variations: a preset capacity, a redundant SetLength(0), and a _imageStream field created in one report's constructor. The top-10 missing patches page is the odd one out. It assigns Image.FromStream directly and never disposes the stream, because GDI+ needs the source stream alive for that image. I'm pulling the save-rewind-decode-copy sequence into an internal static RenderImage(Chart) that returns the Bitmap copy. Its stream can then be disposed inside the method, since the copy doesn't depend on it.

Each caller then becomes a single assignment. The report that held _imageStream loses the field and its constructor initialization. SetLength(0) is dropped because a fresh stream is already empty. A test should check that the returned image is still usable, with its size readable and drawable, after RenderImage has returned and its stream is gone.